Calling GetSolids with recursive set to true on an element that is not a FamilyInstance crashes with a null reference. Non-family elements have no subcomponents, so the call should just return their own solids and skip recursion, instead of throwing.

Today GetSolids collects the element's solids and then, when recursive is true, casts the element to FamilyInstance with "as" and immediately calls GetSubComponents on the result. For anything that isn't a family instance (walls, floors and the like) that cast yields null, so the call throws. The doc comment even admits this. The loop that follows already checks subs for null and for a zero count, so the smallest fix is to null-propagate the call on instance. A null instance then gives a null subs and the existing guard skips recursion. I prefer this over an early return or a type check because it keeps the single flow and reuses the guard that is already there. I'll also rewrite the summary so it no longer warns about the throw.

One thing still needs a look. Document.GetElement could, in principle, return null for a subcomponent id. Recursing on null would then fail earlier in the method, but that is a separate concern I'm not touching. A test should call GetSolids with recursive true on a non-FamilyInstance element and expect no exception, with only that element's own solids appended. A family instance that has subcomponents should still gather their solids.